The issue-to-patient page has no way to reset its entry form. After a save, a cancel or a fresh start, the medicine list and the batch list need to be emptied while still showing their header and the footer where a new medicine is entered. All running totals need to read 0.00, and the edit mode, the earlier issue's numbers, the discount authority and the discount category need to be blank. The selected patient must stay. Without this, stale figures and modes carry into the next issue, and the entry row can disappear.

This part of the NS_IssuetoPatientDup class has helpers such as ShowMessage, but nothing that puts RptMedicine, RptBatchDet and the totals back to a clean state. The page's other event handlers probably expect such a reset after a save, a cancel or a new patient search. Whether they already call one, and under what names, still needs a look across the partial class.

For the two repeaters, I bind each one to an empty DataTable rather than leaving DataSource as Nothing. As I understand the Repeater, it builds its header and footer only when it binds to a real data source, even an empty one. The medicine entry row lives in RptMedicine's footer, so a null source would probably hide the place where the user types the next item. I give each empty table the column names that the item template binds: Slno, MedDesc, MedCode, the tax and cess columns, through to ou_code for medicines, and MedCode, BatchCode and the rest through to CessAmountVal for batches. That way, any later code that reads the bound table back, or adds rows to its shape, sees the columns it expects. These lists have to be checked against the Eval names in the markup. One missing name fails only once a row is actually bound.

The clear routine sets sixteen total boxes to "0.00", including txtgrosssales, txtnetsales, PatPayTax, CusPayTax, totPatPayAmount and totCusPayAmount. It also empties the hidden "previous" values (hidPrevGross, hidPrevDiscount, hidPrevSaletax), hdnMode, hdnActionState, hidprevReqNo, hidPrevBmNo, hidDisAuth, hdnDisCategCode and the hidEditTax and hidEditCess fields. Then it clears txtDisAuthority and txtDisCateg. I loop over typed arrays instead of writing one assignment per control. This relies on every total being declared as HtmlInputText and every listed field as HtmlInputHidden, so each declaration needs confirming, or the class will not compile. Patient fields are left alone on purpose.

A test should bind both repeaters empty and check that RptMedicine renders its header and footer with no items. It should fill every total and hidden field, run the clear, and check that each total reads exactly 0.00 and each listed hidden field is empty, while the patient fields keep their values. It should also check that the column names in both empty tables match what the item templates bind.